In the Modbus refresh/read method, the local flag that tracks whether the method locked the device itself is called `unlockDone`. The name suggests an unlock has already happened, which is the opposite of its meaning. Readers misjudge when the finally block releases the lock. Rename it so the name matches what it tracks, with no change in behaviour.

The method starts the flag at 0. Inside the read it sets the flag to 1 only when `serviceTools.DeviceIsLocked` is false, just before it calls `LockDevice(LockStates.LockSynchronous)`. In the finally block it calls `UnlockDevice` only if the device is still locked and the flag is 1, then resets the flag to 0. So the flag records that this method acquired the lock and is therefore the one that must release it. The name `unlockDone` reads as the past tense of the unlock, so it says the reverse. The comment above the declaration already explains the real meaning, which suggests the name has been tripping people up.

I am renaming the flag to `lockTaken` at the declaration, at the assignment before `LockDevice`, in the finally condition, at the reset, and in the finally comment that mentions it. I am keeping the int type and the 0/1 values rather than switching to a bool, so the change stays a pure rename with identical logic. Behaviour does not change, so the existing read/lock tests should pass as they are. It would still be worth having one test showing that a lock held by someone else before the call is not released by this method.